For ComboBox controls, the SetCueBanner and ShowBalloonTip extension methods currently do nothing. Calling them sets no cue text and shows no balloon, and the private balloon helper they would share is empty as well. The combo box should show cue text the way text boxes already do, and a balloon tip with the requested title, text and icon. Callers expect the same behaviour from both kinds of control.

The native-methods class has one SendMessage overload today, taking a bool wParam and a string lParam. It is used for EM_SETCUEBANNER, and WM_SETREDRAW is also defined there. The ComboBox overloads of SetCueBanner and ShowBalloonTip have empty bodies, and so does SendBalloonTip, so none of these calls reaches user32. I need the CB_SETCUEBANNER and EM_SHOWBALLOONTIP message values, an EDITBALLOONTIP struct, a SendMessage overload that passes that struct by ref, and FindWindowEx. The combo box needs FindWindowEx because the balloon has to go to its "Edit" child window rather than to the combo handle itself. The struct has to be sequential and Unicode so that pszTitle and pszText marshal as wide strings, and cbStruct must be filled in from Marshal.SizeOf.

I can reuse the existing bool/string overload for CB_SETCUEBANNER, but only if I always pass false, because that message takes no focus flag and its wParam must be zero. The combo's showFocused argument is therefore ignored. For the icon, I am relying on ToolTipIcon's None, Info, Warning and Error lining up with the TTI_ values 0 to 3, which I should confirm. A null title or text should become an empty string. A test can check that each call really reaches user32 after the handle is created. Where user32 is missing, each call should fail with a TypeLoadException, and IsHandleCreated should then be true.